String localization calls across the codebase go through inconsistently named methods on the Localizer: some code uses smethod_0 or smethod_1, other code uses GetLocalized. The names don't say what they do, so anyone reading or adding UI text has to guess which one to call and whether it translates or formats. The wanted outcome is a single readable vocabulary for localization: call sites should clearly show "translate this string" or "translate and format this string". Displayed text stays exactly the same, so users see no difference while maintainers get code they can follow.

In this file every translated piece of user-facing text goes through Resources.Localizer.smethod_0. That covers the "New Folder" name given to a freshly created RoyalFolder, the "Task Context" label with "None" or the selected connection's name, and the "Personal (Overwrite File)" / "Shared (Merge File)" suffix on a RoyalDocument's tooltip text. Each call takes a plain English key and returns the display string. The name smethod_0 says nothing about that. In other places a sibling method, smethod_1, takes a key plus arguments, and some code uses GetLocalized for the same one-argument lookup. Three names for two operations is the problem.

I'm settling on Translate for the single-key lookup and Format for the lookup-with-arguments form. I'm not keeping GetLocalized as the canonical name even though it's already readable. Translate pairs more naturally with Format, and picking one of the existing names would still leave the two-argument variant needing a new name anyway. In this file only the one-argument form appears, so every smethod_0 call becomes Translate with the same literal key. The keys must not change. They are lookup keys into the translation tables, and altering even whitespace or the "&" markers that other call sites pass would silently fall back or miss.

The surrounding logic stays as it is. That includes the branching on method_7().Count for zero, one, or many selected connections, and the English-only "and {2} more connection{3}" format string with its hard-coded "s" plural. Fixing that untranslated fragment is a separate concern. The rename has to land across every file in one go, because the old method names will no longer exist. Some files reference Localizer unqualified and will need a using for the Resources namespace. I also need to check whether anything else, such as reflection or other assemblies, binds to smethod_0, smethod_1 or GetLocalized by name, and give GetLocalized callers the same treatment.

Testing is mostly about confirming the build and confirming behaviour is unchanged. A test should pin down that Translate returns the same string the old lookup did for a known key such as "Task Context", under both the default and a non-default culture. Format should substitute its arguments after translation, for example Environment.NewLine in the key-sequence message. A quick check of the task context label for zero, one and several selected connections would confirm the text is identical.